On the result screen, the score counts up by only one per frame. A large score takes an impractically long time to finish unless the player skips. The score count-up should finish in a short, roughly fixed time whatever the score's size, and still land on the exact final value.

ResultScoreNum currently adds COUNT_UP_NUM_1 to moveScoreNum each frame until it reaches lastScoreNum. The number of frames is therefore proportional to the score. A score in the hundreds of thousands would keep the stage counting for that many frames, and the later stages would arrive only after all those frames unless skipFlag is set. The other stages count small values, so the one-per-frame pace suits them, and only the score needs a faster step. I will step by one plus lastScoreNum / 100, which takes about 100 frames at most for any score. The constant one keeps small scores moving, since the integer division gives zero there. Because the step no longer divides the score evenly, I clamp with Math.Min so moveScoreNum never overshoots the final value. The skip path still sets the final score directly. The result test should use a large score such as 150000 and check that the end state is reached inside its frame budget, that the exact value is shown, and that it is saved as the high score.